Several tests in the MeetingRoomClient test suite end with the same two-step shutdown: clicking the control window's stop button on the UI thread, then asserting that the program finishes within the wait period. This sequence is copied into each test, and one test also keeps an unused local for the watch it opens. The repetition makes the tests noisier and easy to get out of step if the shutdown check changes. The wanted outcome is that every test ends the program the same way from one place, and that the unused variable goes.

Right now each of the tests that loads the program finishes by running Ui(() => Program.ControlWindow.StopButton.PerformClick()) and then Assert.True(ProgramEnds()). ProgramEnds waits up to 15000 ms on programEnded. The same two lines appear at the end of the load test, the image-packet test, ViewerCountFollowsAnOpenWatch, and the NoStream continue test. If the stop procedure ever needs another step, or a different assertion, every copy has to be edited by hand.

I'll add a private StopProgram helper next to ProgramEnds that does the click and the assertion, and call it from each of those tests. I'm keeping ProgramEnds as a separate bool-returning method instead of folding the assert into it. Another test may want to check for a timeout itself, and keeping it separate leaves that possible. The helper runs on the test thread and only sends the click through Ui, exactly as the inline code did, so the timing and the assertion are unchanged. In ViewerCountFollowsAnOpenWatch, the watch returned by server.Watch is never read. I'll drop the local and call the method only for its side effect. The viewer count still goes to "Viewers: 1" because the watch is opened either way.

Nothing else in the file needs to change. I'll check whether other tests further down also repeat the stop sequence and could use the helper. Behaviour stays the same, so there is no new test to write. The existing tests should still pass and still fail clearly if the program doesn't end within the wait.